The test helper World.Find does its own search and depends on a static scene captured in World.Start, so name lookups in tests can differ from the engine host's and stay tied to whichever test last started the world. Tests should find objects the same way the host does, with nothing left over between tests.

Today World.Start builds the GameScene into a static field, and World.Find uses it. Find asks EngineHost.FindAny first. If the hit is missing or already active, or there is no GamePlay, it returns that. Otherwise it walks every Transform under scene.sceneManager.GamePlay, inactive ones included, and takes the first with a matching name. That rule, preferring an active object and then the running game's copy, lives only in the test helper. The static scene also outlives the test that set it, which matters more now that tests run as theories across several platforms.

I would rather move that preference into EngineHost.FindAny than keep a second copy here. Then Find is a one-line pass-through, and Start keeps the scene as a local it returns. FindAny still needs a look, and probably a change, so that it prefers an active match and then the gameplay copy; otherwise Shown and other callers would lose the fallback. A test should pin down that when an inactive duplicate sits outside gameplay, the gameplay copy is returned.